The project-parameter report data carries two GUID strings named only by their position, firstGUID and secondGUID. Readers cannot tell which is the parameter's GUID and which is the definition's, so the report code and the tab-separated output are easy to misread. The names should say what each value holds. Report behaviour and output order must not change.

In EvroTix, each ProjectParameterData row for a family type parameter is built with firstGUID set from parameter.GUID and secondGUID set from definition.GUID. The report writer appends both, tab-separated, only when IsSharedStatusKnown and IsShared are true. The code works, but the names hide what the values mean. Anyone reading the output code has to go back to the construction site to learn which GUID comes first. I want to rename them parameterGUID and definitionGUID, keeping the assignments and the append order exactly as they are. That way the output columns stay the same: the parameter GUID, then the definition GUID.

A rename is enough here. Moving to typed Guid fields or restructuring the class would change more than clarity needs. The DalroMex copy has the same members, as public fields rather than properties, and the same append logic, so I rename them there too to keep the two consistent. Other references to the old names, for example in serialization or reflection, probably need a search. A test should confirm that for a shared parameter, each tab-separated line still ends with the parameter GUID followed by the definition GUID.